Fades sometimes jump instead of fading. When text such as the end-screen message, or a message shown while the previous one is still fading, is given a new target, it can snap to the end at once or pass the target. Each new fade should run smoothly over its own time and stop exactly on its target.

Today the ToAlpha setter only stores the new target. m_TimeStartedFading keeps whatever value the previous fade left behind. The StartFading summary says outright that the timer is not reset there. So on the first HandleFading call after a new target, the elapsed time is probably measured from an old start, and alpha_change comes out far too large. UpdateAlpha then moves CurAlpha by that amount, and nothing stops it at ToAlpha. It can pass the target, and the fade probably ends or misbehaves on the spot. That is why a message queued mid-fade disappears immediately instead of fading in its own time.

I reset the timer where the target is set, not only in StartFading, so every path that changes the target starts timing fresh. I set it to -1 so the next HandleFading call picks the start time. After each step, if CurAlpha has moved past ToAlpha in the direction of the fade, I set it to ToAlpha. When FromAlpha equals ToAlpha, that check does nothing. Another fading class has the same stepping and needs the same stop. Tests should check that the end message and a message shown during a fade sit at a partial alpha partway through, strictly between 0 and 255, and that the second message still goes away afterwards.